The NC drill chart print dialog no longer works with the current print settings code. It still uses the print dialog view model, which is now the schematic print dialog's model. That model is built from a print manager and a project and has no drill chart list or selected chart. The chart row type and the preview mode value the dialog uses have also moved on. The dialog should again list the drill charts, preview the selected chart as a single NC chart, and restore and save its stored NC drill printer settings, as before.

Today the dialog keeps its state in a field typed as PrintDialogViewModel and builds it in DeSerializeViewModel with only the PCB print manager. It then copies in AbstractConfig.PrintDialog.PCBNCDrillPrinterSettingData through PrinterSettingData.CopyTo_AndSetupSetting when that data exists. The rest of the dialog uses the model's DrillCharts and SelectedDrillChart: to build one ExportLayerSetting per chart, and to find the sheet with Array.IndexOf before asking pc.GetSheet for it. PrintDialogViewModel is now a SchematicPrintSettings subclass with a (print manager, project) constructor. So neither the construction nor the drill chart members fit any more, and the dialog has to move to a PCB-side model.

I mean to use PrintSettingsViewModel2. The shared SetProperty helper describes it as a print settings view model built on PrinterSettingData. That keeps the `as PrinterSettingData` cast and the CopyTo_AndSetupSetting call valid. I still need to confirm that it takes an IPCBPrintManager and exposes DrillCharts as an array plus a SelectedDrillChart, because the sheet lookup depends on Array.IndexOf. DrillPrintSettings is another candidate, but I would rather not guess at its members. The row type the dialog builds from the NotifyPair list becomes PrintChartItem, which is probably what that model holds. The same type has to be used in the constructor, in the layer-setting loop and for the selected chart.

For the preview mode, the override currently returns Single. The enum's comments tie SingleNcChart to the PCB commands and Special to the other PCB print dialog's selected-sheet printing, so SingleNcChart is the right value here. I should check that nothing else in this file still uses the old names. A test should open the dialog with several charts and with none. It should check that selecting a chart previews the matching sheet index, that a null selection is skipped, and that both null and stored settings deserialize cleanly.